The animation test screen's grid of buttons wraps wrongly: each row holds the wrong number of buttons, so the grid doesn't fit the visible screen at many resolutions. The GUI layout also warns about an unbalanced horizontal group. Buttons should fill the visible width cleanly, with no layout errors.

In OnGUI, TAnimatorTest scales the GUI matrix by 1.5 times Screen.width over 2048, so GUI units no longer match screen pixels. Yet buttonsPerRow still divides raw Screen.width by buttonWidth. That mixes pixel and scaled units, so the row count is wrong. At widths where the scale is above one, buttons spill off the right edge. Where it is below one, the rows stop early. The fix is to turn the screen width into GUI units first, by dividing it by GUI.matrix.m00, the x scale of the matrix just set, and then dividing by buttonWidth. Reading m00 back keeps the count correct if the scale formula changes later, and avoids repeating that formula.

The lower part of the method opens a horizontal group that is never closed before restoreMatrix is applied. That probably causes the Begin/End mismatch warnings, so it needs a GUILayout.EndHorizontal after the scene-reload button. One thing I checked: on a very narrow screen, buttonsPerRow does not shrink, because the width in GUI units is always 2048 divided by 1.5 whatever Screen.width is, so the modulo cannot divide by zero unless buttonWidth is wider than that. To test, run at several widths and confirm the rows end at the visible edge and the console shows no layout errors.